When opening a music database with forceCreate set, any open failure other than a missing file is silently swallowed, and the caller gets back an unopened database object. These errors should reach the caller instead, so broken or unreadable databases aren't mistaken for usable ones.

In the open path, a MusicDatabaseException is caught. When forceCreate is false it is rethrown. When forceCreate is true, only ErrorType.FileNotFound gets handled: the code tries to create the database, and wraps any creation failure in a CannotOpen exception carrying dev.DatabaseFile.ManagedPath and the inner message. Every other error type simply falls out of the catch, and the method returns db even though it never opened. The existing comment even documents this swallowing. Callers then fail later, far from the real cause.

The fix is a narrow one. I add an else branch that rethrows the original exception for non-FileNotFound errors, and I update the comment to match. A bare throw keeps the original exception, including its error type and stack. I'm not wrapping the exception or changing the create branch.

Tests should cover three cases when forceCreate is true: a missing file still creates and returns the database, a creation failure still yields CannotOpen, and any other open error now propagates. Callers that relied on getting an unopened db back probably need checking.